The tilt-wing refuelling test drives the aircraft by reaching into code instead of using the game's controls. It links the panel to the autopilot directly, fires the hover toggle by message, hands control back by calling the link method, and feeds the thrust-angle joystick a raw input vector. So it never proves that a player pressing the on-screen buttons and lever gets the same result. It also only checks for errors from a short list of components. The test should work the panel as a player would, and should fail on any logged error.

Right now the test skips the UI at every step. It calls ui.GamePanel.LinkToControllable(0, typeof(AircraftAIInput)) to give the aircraft to the autopilot. It sends "OnAPToggleHover" to the ModuleAutoPilotUI game object. It calls LinkToControllable(0) to hand control back, and its comment even admits this is only "as the mode button does". It pushes the thrust angle with phys.ReceiveThrustAngleInput(new Vector2(0f, -1f)). If a button were wired wrong, or the lever's hit area or screen-to-input mapping were off, this test would still pass. That defeats the point of an engine test that plays the whole mission.

I'll switch the mode and hover steps to the existing Tap helper, using the buttons the player sees: SubModeButton1 for the autopilot, APHoverButton for the hover toggle, and ModeButton1 to hand back to the pilot. The existing checks stay in place: IsInHoverFlightMode after the hover tap, and a target thrust angle of 0 after the hand-back. That way they now confirm the buttons do their job.

The lever has no tap target, so I'll press it with the mouse. I find ThrustAngleJoystick with Program.FindActive and take a point 100 units below its centre in its local space. I project that through the UI camera's WorldToScreenPoint, set the mouse there, press button 0, and run three frames. Because a real press is quantised by the lever's geometry, an exact 1 is no longer a fair expectation. I'll assert the target angle lies in 0.98 to 1 right after the press, and relax the later NormalizedCrtThrustAng check to the same range. I'm assuming the button stays down through the following Fly calls, which keeps the lever held. That probably matches a held press, but I still need to confirm it in the input code. If the 100-unit offset falls outside the lever's active area, the early range assertion will catch it before the long flight runs.

Because the test now goes through the real UI path, errors could come from UI components beyond the named physics, AI and autopilot classes. Filtering by source with AssertNoneFrom would hide those. So I'll use errors.AssertNone(), letting any logged error fail the test. The flight thresholds, the landing checks and the MissionOver check all stay as they are.